Customer-branch relation kinds are written as bare numbers throughout the controllers, for example `CustomerBranchRel_Kind == 1` for a student and `== 2` for a teacher. Nobody reading the code can tell what these values mean without looking elsewhere, and the same magic numbers are repeated in many places. The checks should state their intent by name, so the student and teacher relation kinds read clearly, while behaviour stays exactly as it is today.

In this controller, picking a relation for a customer in a branch works on `customerBranchRelList` from `BranchCustomer.SelectBranchCustomer`. It prefers a relation of kind 1, then kind 3, then kind 2, and loads the chosen one through `Pub_CustomerBranchRel.SelectPub_CustomerBranchRel`. Other controllers repeat the same cascade and also hardcode 1 in calls such as `SelectCustomerMaxCode`, `ExistsCustomerCode` and `ExistsBranchCustomer`. Because the meaning lives only in people's heads, this is hard to follow and easy to get wrong.

I will compare against named enum members cast to byte, since `CustomerBranchRel_Kind` is compared and assigned as a byte. Kind 1 becomes `(byte)CustomerType.Student` and kind 2 becomes `(byte)CustomerBranchRelationKind.Teacher`. It is unclear why the two values come from different enums. The other controllers use `CustomerType.Student`, so I keep that for consistency, but I still need to confirm that `CustomerType.Student` is 1 and `CustomerBranchRelationKind.Teacher` is 2. If either value differs, the preference order changes without any visible sign.

Kind 3 stays a literal for now, because I'm not sure which named member it maps to. The preference order and the `Count() > 0` / `First()` pattern stay untouched, so nothing changes at runtime. The same edit goes into each controller with this cascade, and into every site that passes 1 as the kind.

A test should take a customer with several relation kinds in one branch and check that the student relation still wins over kind 3, and that kind 3 still wins over teacher.